When saving a prototype validation fails with an exception, the user gets no message and the screen stays in a saving or loading state. The failure should be reported to the user and the screen left usable, without letting a retry write the validation log a second time.

Right now SaveCommand calls Save(param as string) from a synchronous lambda without awaiting it. Save is probably async, given that it can be awaited, so any exception it throws ends up on a task nobody observes. The user sees nothing, and IsSaving and IsLoading are probably never reset, which leaves the view stuck. I'll make the lambda async, await Save, and catch exceptions there. In the catch I clear IsLoading and report ex.Message through NotificationAlertManager.Send. Resetting IsSaving to false unconditionally would be simpler, but it is not enough.

If the failure comes after PrototypeValidationLog has been persisted (its Id is non-zero), a retry would write the log twice. So IsSaving stays true in that case and goes back to false only while Id is 0. I still need to check that Save sets the Id as soon as the log is written. A test should throw from Save before the log is persisted and assert that saving is re-enabled and a notification is sent. A second test should throw after persistence and assert that IsSaving stays true.